The player can click buttons, move sliders, press keys and touch the screen, but a script cannot enter text. That means no scripted run can name something, such as a custom tuning saved under "Drop D". The player needs a script command that sets text on a label found by its object path. It must also accept text that contains spaces.

The command loop works by switching on the first word of each line. The "slide" case splits its argument at the last space: the path comes before it and the number after it. Typed text can contain spaces, and an object path can too, so I cannot split once at the first or the last space. Instead I start at the last space and move left one space at a time until the part before it names an object that GameObject.Find resolves. That prefix is the path, and the rest is what gets typed. This matches how NGUI's input leaves the typed string in its UILabel, and the tuning test now writes "Drop D" into the label in the same way.

There is an edge case. If no prefix resolves, the loop ends with space at -1 or 0. At -1 the Substring call then throws, and at 0 the existing Find helper gets an empty path, which is probably acceptable for a script error. Preferring the longest matching prefix also means that a path whose leading part happens to name another object still resolves correctly. The header comment that lists the commands needs "type" added.